In the template editor preview, quickly changing the template cancels the pending render and queues a new one, but the new render can start before the old one has actually stopped. Renders then overlap and results or the running state can arrive out of order. Renders should run strictly one after another.

Each time a render is requested, a new CancellationTokenSource is created, and the previous source is probably cancelled just before. A three-step chain is then built onto _renderTask: SetRenderRunning on the UI scheduler, Render(Value, token) on the background scheduler, and a UI step that checks task.IsFaulted and calls SetRenderResult. Every continuation gets the token with TaskContinuationOptions.None. With that option, cancelling the token moves a pending continuation to Canceled at once, without waiting for its antecedent. So _renderTask can finish as Canceled while the old Render is still running. The next chain starts immediately, and the two renders overlap.

The smallest fix is to pass LazyCancellation on all three continuations. A cancelled continuation then waits for its antecedent to finish before it completes, so the chain stays ordered while cancelled steps are still skipped. The wait is only short if Render checks its token, which still needs a look. A test should trigger several quick value changes and check that Render calls never overlap and that only the last value's result is applied.